The UI tests for places and first run are flaky. They wait fixed amounts of time before reading the phone screen, for example one, one and a half, two or three seconds. On a slow or loaded machine the search results, dialogs or the weather header for the selected place are not ready yet, so the assertions fail at random. On a fast machine the tests waste time. The tests should wait for the state they check, not for the clock.

Today many steps call phone.Show with a duration and then read whatever the screen holds. Right after a tap or a search, the screen may still show the old place, the OrtSearchView, or a dialog that is opening or closing. Selected and Strip then read the wrong state. A restart with new Phone(folder) followed by Show(3) has the same race. The fix is to replace each timed wait with ShowUntil and give it the text or predicate the next line depends on: the entry's search view, the exact result line such as "10115 Berlin", KeinInternetView, or the absence of OrtSearchView. I don't want longer timeouts, because they only make the race rarer.

Checking that "[LblName]" appears is not enough for a place change. The strip lists every place, so "München" is on screen even while Hamburg is selected. I plan a shared helper in the place helpers, WaitFor, which finds the last "(heute)" line and checks that the next line names the place. I call it after each selection tap and after a restart. TapLast should also wait for its target when the target isn't on screen yet. AddBySearch should wait until the search view is gone and the new place's label is present. Negative checks such as DoesNotContain need a predicate that waits for the view to disappear. Where the screen is briefly disabled, a short "wait 1" before the predicate stops it from matching the state before the lock. Tests must still assert the same outcomes: the selection persists after a restart, and going offline and back online adds Berlin.